When dragging a point on the fan curve canvas, the popup that shows the selected point's values lags one accepted move behind the cursor: it shows the point as it stood before the current move. The popup should show the point's value after each move. A pick that is rejected should leave the shown value unchanged.

In the mouse-move handler of CurveCanvas, I convert the mouse position with ChartPointToFanPoint. I read TargetCurve.Points[_selectedIndexPoint] and call UpdatePopup before the pick is checked and stored. A comment even admits the popup lags one accepted move. The cause is ordering. The read happens before the block that accepts a pick. That block takes a pick only when it is within 0..100 on both axes and strictly between the neighbouring temperatures, and then calls InvalidateVisual. So the popup always reflects the previous stored value.

I won't feed the raw pickPoint to the popup, because a rejected pick would then show a value the curve never took. Instead I move the read and the UpdatePopup call after the accept block. The popup then shows the stored point whether or not the move was accepted. It still follows mousePoint for placement. I update the comment to match. A test should drag to an accepted position and check that the popup values equal the new point straight away. A second drag past a neighbour temperature should leave the popup at the last accepted value.